After the Fidelio server restarts, the plugin's next payment hangs instead of failing. It should fail quickly with the usual authorization failure, and the payment after it should reconnect and be booked normally, so cashiers are not left stuck on a frozen pay.

The read path calls m_socClient.Client.Receive into a 1024-byte buffer, decodes the bytes it received as ASCII, and returns the answer. When the server has closed the socket, Receive returns 0 rather than throwing. So an empty string comes back as if it were a valid reply, and the catch block never drops the dead connection. The existing comment only covers a timeout ending a silent drain. A closed peer slips past both branches, and the caller probably keeps using the stale socket. That is likely why the pay after a restart hangs.

I'd rather treat zero bytes as a read failure by throwing a SocketException with ConnectionReset. That keeps the existing catch logic as the single place that decides what happens: in silent mode it returns null and keeps the connection, so the next real read hits the same zero and fails; otherwise the connection is dropped and the operation fails. Special-casing empty answers in every caller would scatter this logic. I'll update the comment to match. The test should restart the server, check that one pay fails with ResourceText.AutFailed within a bounded wait, and check that the next pay is booked and moves the balance.